In the node editor, moving one of the base value sliders (production, attack, speed, storage, defense) should update its percentage label, such as "ATK:125%". That works only when the label is active in the hierarchy. If the label object, or the panel around it, is inactive at the moment the value changes, it is never found. The handler then fails, or the label keeps old text and shows a stale value when it next appears. The label should always reflect the current slider value, whether or not it is visible when the change happens.

The slider handler switches on the slider's name. For each case it recomputes one of the node's base values on m_currentNode.Data: OrigProdSpeed, OrigAttack, OrigLineSpeed and OrigSendSpeed, OrigSpace, or OrigDefense. Each value is derived from the matching BaseValueSliders entry and ObjectManager.Instance.StandardNodeData. The handler then writes a percentage string into the slider's label, and it finds that label with BaseValueSliders[i].GetComponentInChildren<TextMeshProUGUI>().

The cause is the overload being used. Without arguments, Unity's GetComponentInChildren skips inactive GameObjects. If the TextMeshProUGUI child is disabled, the lookup returns null. It also probably returns null while its parent panel is hidden, for example when slider values are pushed in programmatically before the panel is shown. Setting .text on that null result throws, so the label never gets the new value.

The least invasive fix is the includeInactive overload, GetComponentInChildren<TextMeshProUGUI>(true), applied in all five cases so they behave the same. I could instead cache the label references in serialized fields or in a parallel array, which would also avoid repeated searches. But that adds inspector wiring to every slider and spreads the change beyond this handler. Passing true keeps the lookup as it is and simply stops ignoring inactive children. The node data calculations and the label formats, "PRD:", "ATK:", "SPD:", "STG:" and "DEF:", stay as they are.

One edge case: with inactive objects included, the search may now return a different TextMeshProUGUI than before. That would happen if a slider has more than one text child and an inactive one comes first. I still need to check the slider prefabs and make sure each has a single label, or that the label is the first text in hierarchy order. Nothing else in the file needs to change for this. A test should disable a slider's label object, or its parent panel, then set the slider value and trigger the handler. It should assert that no exception occurs and that the label text matches the expected percentage for that value. A second case should confirm that an active label still updates exactly as before.